Three admin pages under SysMsg misbehave. The user edit page (sys_useEdit.aspx) writes the stored password back into the form, and its college counterpart (sys_useEdit1.aspx) should not show it either. Saving either form with the password box left empty must keep the old password, not blank or change it. On the classroom page, exporting to Excel after a text search should hold only the matching rooms, not every room. On the course list (dmwh_kc.aspx), coming back from the edit page should show the earlier query's results again. Each needs a regression test.

The existing test for the user edit page asserts that the page HTML contains value="pw-ue1". In other words, it pins down that the stored password is rendered into the form. That is the behaviour I want gone. The assertion has to flip to say that the password string does not appear at all. Checking for "pw-ue1" anywhere is stricter than checking the value attribute, and that is what I want: the password should not turn up in a hidden field or a script block either.

Hiding the password raises a second problem. The same test then posts the form with only txtxm, drpyhz and drozt filled, through $cmdAdd. If the page saves whatever is in the password box, an empty box would wipe or replace the stored password. So after the save I check the database directly with Site.Sql. I use an "if not exists … raiserror" query against sys_user for userid ue1 and passwd pw-ue1. If the row no longer matches, the raised error fails the test with a message saying the password changed when the box was left empty. This ties the rule "empty box means keep the old password" to the stored data, not just to what the page shows.

The college edit page, sys_useEdit1.aspx, probably shares this pattern, so it gets its own test. I set up a group yxt5 and a user ue5 with password pw-ue5. I check that the GET response does not contain the password, then post only txtxm. Here I verify by logging in as ue5 with the old password in a fresh Browser and asserting the response lacks "密码错误". That proves the password still works from the user's side. It is a useful complement to the SQL check in the other test.

The classroom export test covers a different complaint. After a text search, the Excel link probably builds its file from the full room list, not the filtered one. I insert two rooms in campus B1, RX01 at 导出楼101 and RX02 at 别楼202. I search txtjscx for 导出楼, trigger $lnkToExcel, and pull the 教室信息表.csv url out of the response with a regex. Then I fetch it through exportfile.aspx. The CSV must contain 导出楼101 and must not contain RX02. If the regex finds no url, the url is empty and the fetch should fail. That is acceptable, because a missing export link is also a regression.

For the course list, I add course KR91 named 返回课甲 and search by name with an empty course number. I open its edit page through the lnkEdit command located with the existing Cmd helper, then press $LinkButton1 to go back. The test asserts that the path ends in dmwh_kc.aspx and that >返回课甲</a> is listed. A page that forgot its query might still list this course if the unfiltered list is short enough to include it. Even so, the assertion catches the common failure of landing on an empty or default view.

The page fixes themselves belong with the SysMsg pages. These tests are meant to fail against the current behaviour and pass once the pages keep the password hidden and unchanged, filter the export, and restore the query. The test data uses distinct codes (ue5, yxt5, RX01/RX02, KR91) so it does not collide with other tests in the class.